CustomEventLog still implements the logger interface from the WelveVex namespace. The engine and its tests now take the BelleNex ILogger. The program's event log should plug into the engine through that shared interface. Then the app and a recording logger in tests can be swapped in the same way.

CustomEventLog is declared as implementing WelveVex.ILogger. Its three explicit members, LogOperation, LogWriteError and LogWriteTrace, are qualified with WelveVex. Elsewhere the audio processor's CheckFileForProcessing takes an unqualified ILogger. The new engine tests also define a RecordingLogger : ILogger inside BelleNex.Tests, with LogOperation, LogWriteError, LogWriteTrace and WriteEntry, and assign it to FolderScaner.Logger. That means the interface the engine consumes is the BelleNex one. The old qualified name would either fail to compile or bind to the wrong interface. The fix is to drop the WelveVex qualification on the class declaration and on the three explicit implementations, so they resolve to ILogger in the BelleNex namespace.

The member bodies stay as they are. They still forward to _logger.WriteOperationInfo, WriteError and WriteTrace, with the text and source file name formatted as "{0} ({1})". The BelleNex ILogger also has WriteEntry overloads, so I still need to check that CustomEventLog implements those somewhere in the rest of the class. I also need to check that no other file still refers to WelveVex.ILogger. A test should pin down that CustomEventLog can be assigned to FolderScaner.Logger, and that a LogWriteError call reaches the error log with the file name in parentheses.